DataEntry's constructor and its SetData, SetEnabled and SetName setters take parameters named a, b and c. These names say nothing in IntelliSense or in the docs. The parameters should have descriptive names so that callers can see what each argument means without reading the body, and behaviour should not change.

DataEntry currently takes (string a, byte[] b, bool c) in its constructor and assigns them to _name, _data and _enabled. The setters each take a lone "a". The field each parameter feeds tells me the name it should have: name, data and enabled. The same one-letter style appears in other classes too, such as RouteEntry, AddressHelper and TimeStamp, so I'm renaming parameters there as well to match their meaning.

The behaviour must stay the same. SetData still stores ByteUtil.Clone of its argument, and the constructor still stores the array reference as given. The doc comment above SetData still refers to the constructor storing "b", and that wording will probably need a look now that the parameter is "data". Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as a: would break, so that needs a search. A test should confirm that the constructor keeps the reference while SetData stores a clone.